The solid-solid cut utilities in the wrapper (GetCuttingSolids, GetSolidsBeingCut, RemoveCutBetweenSolids) fail whenever they are handed ordinary wrapper objects. The interface arguments get cast straight to Revit types, and that cast throws. Callers should be able to pass the IElement and IDocument wrappers they already hold and get correct results. Today these APIs cannot be used through the wrapper at all.

Right now each method takes IElement or IDocument and casts it directly to Rvt.Element or Rvt.Document before calling Rvt.SolidSolidCutUtils. The wrapper classes hold a Revit object but are not Revit objects themselves, so the cast throws InvalidCastException for any real wrapper instance. The comment in GetCuttingSolids even admits that c "must be backed by one or the cast throws", and that is only true if the argument is literally a Revit element. The fix is to unwrap first with Convert.getRevitObject and then cast the result. That helper is already used elsewhere in the wrapper, for example when get_Geometry unwraps its IOptions argument. I'm fixing SolidUtils.SplitVolumes the same way, since it has the same raw cast on ISolid. I'm not adding per-type accessors like RvtElement, because the generic helper works for documents, elements and solids alike. I should also update the now-misleading comment in GetCuttingSolids.

On edge cases, if getRevitObject returns something that isn't the expected Revit type, the explicit cast still throws. That is acceptable, but I should check how the helper treats null and unknown inputs. Other utilities in the wrapper probably have the same direct-cast pattern, so I should search for casts of interface parameters to Rvt types. A test should pass real Element and Document wrappers into all three methods and check that no cast exception occurs. It should also check that the returned ElementIds match what the Revit API gives for the same elements.